Some code in TelviNix still has small readability problems. A stray doubled semicolon follows the return in FindMachine. The conversion from OSRuntimeSeconds to a TimeSpan uses a bare tick count, and the related code elsewhere returns a raw HTTP status number. These should read clearly, so later readers don't have to work out what the magic numbers mean.

In FindMachine the return statement ends with an empty statement, "return retMachine; ;". It compiles, but it looks like a typo. When building a registration from a result row, OSRuntime is built as new TimeSpan(10000000 * (long)outRow["OSRuntimeSeconds"]). The comment above it has to explain that 10,000,000 is ticks per second. The arithmetic is correct. The literal simply hides its meaning. Elsewhere the code returns StatusCode = 500 in the same bare style.

I'll drop the extra semicolon and use TimeSpan.TicksPerSecond in place of the literal. I prefer that to TimeSpan.FromSeconds because it keeps the exact long multiplication; FromSeconds takes a double. Behaviour stays the same, and the existing comment still fits. The status code becomes StatusCodes.Status500InternalServerError. A test could check that a row with OSRuntimeSeconds of 3600 gives an OSRuntime of one hour.